In the one-way trigger test, when an object whose collision is being ignored gets destroyed, restoring collision between it and this object raises errors or misbehaves. Dead entries should be cleaned up quietly when their collider no longer exists, so the ignore list keeps working.

Each frame, the loop over ignoreList calls Update on every entry. When an entry reports IsDead, the loop calls Physics2D.IgnoreCollision with false for both myCollider and collider against the entry's collider, then removes the entry and steps i back. If that other object has been destroyed, its collider reference is gone. Passing it to IgnoreCollision is probably what throws or logs errors, because there is no pair left to restore.

The simplest fix keeps the removal but skips the restore calls when the entry is in an error state. IsError is probably being added to the entry class alongside this, likely as a check on whether the collider is null or destroyed, and that still needs a look. I prefer this to removing the entry elsewhere, because the existing removal and index handling stay in one place. A test should destroy an ignored object and then confirm that no error appears and that the entry leaves the list, while live entries still get collision restored.